The movement code in the AI script uses vague local names like dis and dis2 for the origin and the computed circling displacement. That makes the motion hard to follow. Rename them so each variable says what it represents. Behaviour must not change.

Start sets the object to a Vector2 at (0, 0), held in a local called dis. In the update path, x is built from a cosine of elapsed, minus speed times deltaTime, and y from a sine. These two go into dis2, which is added to another dis at (0, 0) to set transform.position. The names say nothing about which vector is the fixed anchor and which is the moving offset. I'm giving the anchor the name center and the computed vector the name offset, both in Start and in the update block. I could fold the zero vector away, since adding it does nothing. But keeping an explicit center makes the orbit's anchor easy to see and easy to move later, and it keeps the change a pure rename.

Both variables are locals, so nothing outside the method can depend on the old names. The Drone script is being cleaned up the same way: its x field becomes updown_speed and the bullet temporary becomes tmp_bullet, so this matches that. Positions don't change, so the only test needed is that the computed position per frame stays identical. Compiling and playing the scene should confirm it.